The management back end has three problems. First, the Oracle backup and restore jobs record their output entries under the wrong labels: a backup is listed as "Data Pump Import" and a restore as "Data Pump Export", which confuses anyone reading the run history. Second, the SQL Server restore parameters block declares restore enums that clash with the ones the restore syntax builder and the new tests use, so the project does not build cleanly. Third, the restore parameter documentation describes option names that no longer exist. All three need to be fixed so the back end builds, logs correctly and is documented accurately.

The Oracle backup branch writes "Backing up Oracle Database to '…'" into the args text. Yet the entry it adds to `ProcessOutput` has `BackupRestoreType = "Data Pump Import"`. The restore branch writes "Restoring Oracle Database from '…'" and tags its entry "Data Pump Export". The two labels are plainly swapped. The fix is to swap them back so a backup is recorded as an export and a restore as an import. I am changing only the label strings. `FileName` and the new `StringBuilder` stay exactly as they are, so nothing that keys on the file name is affected.

The database-existence check calls `clsManagement.clsGeneral.ToStringNew`, while the `clsGeneral.IsEmpty` call wrapped around it is unqualified. Everywhere else, including the compare code, calls `clsGeneral.ToStringNew` directly. It is unclear what the `clsManagement.` qualifier was meant to resolve to. It probably fails to bind, or binds to something other than the general helper. I will use the plain `clsGeneral.ToStringNew` to match its neighbours rather than add a nested alias.

The larger issue is in the restore parameters class. It declares `eRestoreType { Database, FilesGroup, Page }`, `eRestoreOption { Complete_Entire_Database, Transaction_Log, … }` and `eErrorManagementCHECKSUM`. The new tests refer to `SQL.RestoreDBParameters.eRestoreType.Revert_Database_to_Snapshot`. That value does not exist in the inline enum, so the restore type the rest of the code relies on has different members. Those enums are probably already declared elsewhere in the class or an enclosing type, which would make these inline copies duplicate type names. I still need to confirm where the surviving declarations live before deleting the old ones.

I will remove the stale declarations rather than rename or extend them. Extending them would give two sources of truth, and renaming would break the syntax builder. The `RestoreType`, `RestoreOption` and `ErrorManagementCHECKSUM` properties keep their declared types, so they must resolve to the remaining enums. That includes `eErrorManagementCHECKSUM`, which the backup parameters class also exposes, so I need to check that the restore copy still resolves after this one goes. Other callers may still use the old member names, such as `FilesGroup`, `Page`, `Complete_Entire_Database` or `Point_in_time`. I need to search for those in the screens, since they would stop compiling.

The XML comments then have to match the real values. `RestoreType` covers Database, Piecemeal_Restore, Files_or_filegroups, Transaction_Log, Specific_Pages and Revert_Database_to_Snapshot. `RestoreOption` covers Restore, View_Backup_set_File_List, View_Backup_set_Header, View_Backup_set_Label and Verify_Backup_set. Most property comments currently say "Used when eRestoreOption= Transaction_Log", which is meaningless now, so I will restate the scope of each one:
- `File_or_Filegroup` applies to the file-based restore types and `Pages` to Specific_Pages.
- `Database_SnapShot` applies to Revert_Database_to_Snapshot.
- `Recovery`, replace, restricted users, block size, data transfer, replication and point-in-time apply to Restore.
- `General_Move` applies to Restore or Verify_Backup_set, and `BacksetFile` to Restore, the file list, the header and verify.
- Media set name and password and the checksum options apply with any option.

For tests, the new management tests already build restore syntax with Revert_Database_to_Snapshot, MOVE, REPLACE, FILE and STOPAT. These pin that the enum names resolve and that the documented options actually appear in the generated text. The Data Pump labels are harder to cover because the branch launches the Oracle tools. If that branch can be reached without a server, a test should assert that a backup adds an entry labelled "Data Pump Export" and a restore one labelled "Data Pump Import". Otherwise I will confirm it by reading the code.